In the supporting documents list, the delete button on a row can remove the wrong document. Once the list has been redrawn or scrolled and row views are reused, pressing delete on one row may remove a document bound to an earlier position, from both the on-screen list and the enrolment request's secondary documents. Pressing delete should remove exactly the document on the row that was tapped, one document per press, with the displayed list and the request's documents staying in step. Otherwise users submit an enrolment with documents they did not intend.

Right now GetView attaches a fresh anonymous Click handler to btnDelete on every bind. A recycled button therefore builds up one handler per bind, each capturing the position it was bound for. When clicked, every handler writes its own captured position into the button's tag and reads it straight back, so the check that btnPosition equals position always passes. The only thing stopping several removals per click is the executed flag, which lets the first handler to run win. That first handler is the oldest one on the button, so its stale position is what gets removed from supportingDocs and from UserEnrolRequest.SecondaryDocuments.

I want one handler per button and the tag to carry the current binding. At bind time I check whether the tag under Resource.Id.btnDelete is already set; that tells me the button already has its handler. I then write GetItemId(position) into the tag on every bind, and attach the handler only when none exists yet. Inside the handler the position must come from the tag, never from the closure, because the closure's position belongs to the first bind only. So both removals, including the SecondaryDocuments index that used the captured position directly, have to use the value read from the tag. I'd rather not unsubscribe and resubscribe the handler, since an anonymous delegate can't be removed cleanly. Using the tag also keeps the existing previousNum and executed logic in place.

On the first bind the tag is null, so the handler gets attached. The executed flag still limits a click to one removal, and it is probably reset elsewhere before the next bind; that needs checking. A test should fill the list with enough documents that views get recycled, scroll, and delete a specific row. It should then check that exactly that document is gone from both collections and that no other document was removed.